The guild war popup, along with its shop rows and item views, cannot read the player's wallet, guild war score, guild info or bag through the player data. It looks these values up under its own names, and the player data has none of them, so the popup cannot show balances or exchange item counts. The popup should be able to read the existing gold, guild resource, guild and bag values directly, under the names it already uses.

At present the player data class keeps `myGuild`, `guildResource` and `itemTable`. It reaches the player's gold only through `Main.gPlayer`, and it has a few aliases such as `guild` and `character`. The guild war's popup code asks for the same values under other names. It reads the shop currency as `HCoin`, `HonorCoin`, `SelfGrade`, `gold` and others. It reads the war score as `m_Resource`, `CurrencyNum` and `TowerScore`. It reads the exchange items as `m_SecretItemList`, `propDic` and others, and the guild as `ESelfGuildData` or `GuildInfo`. It also expects itself to hang under `guildWarInfo`, `GWData` or `m_CurrencyInfo`. The war shop pays in gold, the score is the guild resource, and the exchange item is counted in the bag, so each name maps to an existing field. I add read-only forwarding properties that follow the `guild` and `character` aliases already in the class. The data model stays unchanged, and the popup code does not need renaming.

The self-returning aliases let chains like `data.GWData.Resource` resolve. The bag aliases return the live `itemTable` dictionary, not a copy, so they always reflect the latest bag refresh. A property named `GuildInfo` shares its name with its type. C# allows that, but it is worth a compile check. The matching aliases on `Main` and `Global`, and the shop filter on `typeID`, change alongside this. A test should check that each alias returns the current gold, guild resource, guild and item table after they change.